The FTDI device wrapper's Read always returns null and Write does nothing, so flashing or talking to a device over an FTDI serial adapter cannot move any bytes. Read should return what arrives within the read timeout, and Write should send all the data. Both should fail clearly when the device is not open or the driver reports an error.

Right now Read(int count) returns null without looking at the handle, and Write(byte[] data) has an empty body. The wrapper probably already declares FT_Read and FT_Write imports and keeps an open handle in handle.Pointer. I'll pin a managed buffer and call those imports directly inside unsafe methods, as other native calls here likely do. If the handle is null I throw EFTDIException with a GetString message, and I do the same when the status is nonzero. FT_Read can return fewer bytes than asked once the timeout expires, so I trim the array to the count actually read. That gives an empty array rather than null when nothing arrived, and I'll document that in the summary.

For Write, a short write counts as a failure alongside a bad status, because callers assume the whole frame went out. An empty data array is an edge case: pinning it gives a null pointer, and I should check whether FT_Write accepts a zero length. Tests should cover reading before the device is opened, a partial read after a timeout, and a Write that throws when the driver writes fewer bytes than asked.